The standard door-window wrapper (NGfc2StandardDoorWin), like its sibling wrappers for standard doors, windows, lintels and string properties, still reaches the native Gfc2 functions through GfcClasses. The managed bindings are meant to get their native entry points from one consistent place, and these classes are out of line with that. The wanted outcome is that every accessor behaves exactly as before: the int getters, the has* checks and the non-owning NGfc2String results for the name and code strings. Only the route to the native code should change, so that the wrappers stay consistent and maintainable.

Today NGfc2StandardDoorWin is a thin layer over a native Gfc2StandardDoorWin pointer. Each accessor casts m_pEntity to Gfc2StandardDoorWin* and forwards it to a static function on GfcClasses. getStdDrawingsID, getStdDrawingsName, getStdCode and getStdElementID return ints. The matching has* methods return bool, marshalled as a single byte through [return: MarshalAs(UnmanagedType.U1)]. getStdDrawingsNamePtr and getStdCodePtr wrap the returned pointer in an NGfc2String with the owner flag set to false, so the string borrows memory from the door-window.

The need is about where the native calls live, not about behaviour. The same per-field functions should now be reached through Gfc2Native, and the same move applies to NGfc2StandardDoor, NGfc2StandardWindow, NGfc2StandardLintel and NGfc2StringProperty. My guess is that the native declarations are being grouped under a name that says plainly they are the P/Invoke surface. GfcClasses reads more like a collection of managed types than a set of extern entry points.

I could keep GfcClasses as a forwarding shim. I could also put a using alias at the top of each file so the call sites stay untouched. I prefer to change each call site to name Gfc2Native directly. A shim adds a second hop that someone has to keep in sync. An alias hides which class is really being called, and a later search for GfcClasses would give a false picture. Naming the target explicitly is noisy across many wrappers, but it is mechanical and easy to review.

Behaviour has to stay identical, so I need to confirm that every Gfc2Native function I call exists with the same name and signature: the typed pointer in, and int, bool or a pointer out. The bool case needs the most care. The wrapper's MarshalAs(U1) attribute stays on the managed method, but the extern declaration on the native class also has to marshal its return as one byte. Otherwise a native bool could be read as a four-byte value and pick up garbage. The string accessors must keep passing false for ownership, so that NGfc2String never frees memory that belongs to the entity. The comments warning that the string must not outlive the door-window stay correct as they are.

There is also name resolution. NGfc2StandardWindow needs a using for GSYSClasses before Gfc2Native resolves there, so I will check each converted file, this one included, for the namespace import it needs. Other generated wrappers probably use the same pattern, and I will search for any remaining GfcClasses calls rather than assume these five are all of them. Mixing the two routes would leave the bindings half-migrated.

A test should load a model that contains a standard door-window, both with and without the optional fields set. It should check that every has* method gives the expected true or false, and that each get* returns the stored integer when the field is present. For getStdDrawingsNamePtr and getStdCodePtr, it should check that the string content matches and that dropping the wrapper does not free the entity's memory. Running the same checks over the sibling door, window, lintel and string-property wrappers would catch a declaration that is missing or has the wrong signature. Most such mistakes would fail at build time, but a wrong return marshalling would only show up when the code runs.